The unit editor's sprite viewer and save-renewal window should behave as proper modal dialogs of the main window. The unit tests need to follow that. Today the sprite viewer test looks for the viewer among the main window's owned forms and closes it by hand. If an assertion fails inside a dialog that a test drives, the failure is lost. The save-renewal test only covers the saves in the "Save" subfolder. It should also cover the folder checkbox left unticked, where the game folder's own saves are renewed, both portraits (b) and unit records (d), and the subfolder stays untouched.

This test file has its own private Drive<T>. It starts two WinForms timers. The driver finds the first modal T in Application.OpenForms and runs the drive action once. The closer closes the last modal form that is either not a T or, once driven is set, the T itself. There are two flaws. First, driven becomes true before drive runs, so the closer may close the dialog in the middle of a drive that pumps messages. Second, an assertion thrown inside a timer tick escapes into the modal message loop, not back to xunit. The sprite viewer test pumps messages with Application.DoEvents and Sleep while it waits for lbOneNum to read "10", so the first flaw is a real risk there.

Sheets opened from the edit menu now open as dialogs of the main window, and the view tests need the same helper. So I will delete the local copy and use the Drive<T> in the shared SampleFolder base. That version tracks three states: 0 before the dialog shows, 1 while drive runs, 2 once drive has returned. The closer closes a T only in state 2. It captures any exception from drive with ExceptionDispatchInfo and rethrows it after the action returns, with the original stack. Its documentation also says a T that never shows should fail the test. Keeping a private copy here would shadow that fix and keep the old race, so removing it is the right move, not patching it in place.

SpriteViewerShowsTheUnitsSprites becomes a Drive<ImageView> around UnitAction(1, "btnUnitImage"). The checks stay the same: pair 2 selected in lbPmapObjList, the pixel at (24, 32) matching sprite 4 from Pmapobj.e5, and then, after rbtnSmapObj is ticked, index 0 in lbSmapObjList and "10" in lbOneNum. The DoEvents loop inside drive is fine now. The driver does not re-enter because state is no longer 0, and the closer leaves the viewer alone until state is 2. The explicit view.Close() goes away, because the closer closes the dialog once drive returns.

For the save-renewal test, drive unticks ccbFolder before it clicks btnSave. With the box unticked, the renewal targets the game folder itself, so the slot paths change from Save\svNNb.e5s to svNNb.e5s at the root. For slots 01 and 02 I keep the portrait checks: 7 at 0xE000 + 3*2 and 5 at 0xE000 + 4*2. I add the matching d file, with 7 at 5360 + 3*0x30 and 5 at 5360 + 4*0x30 in the unit records. sv03b.e5s must still not exist at the root, which shows only existing slots are rewritten. The Save subfolder's sv01d.e5s must still hold 4 for unit 3. That confirms the unticked box keeps the write out of the subfolder. The sprite-table checks later in the test, with their comment about the battle sprite table at the save's start, I leave alone; they may need a look if they read a path under Save.

The other test files need the same treatment. ViewTests drops its Open over OwnedForms and uses the Sheet helper built on Drive. The editor tests' Open becomes a plain cast of Menu's result, since sheets are no longer among owned forms. Any other test that still finds a dialog through Main.OwnedForms needs a look.

The tests should pin down three things. A failed assertion inside drive must fail the test and not be swallowed. The dialog must stay open for the whole drive, including message pumping. The unticked folder box must renew both b and d saves in the game folder, create no new slots, and leave the Save subfolder untouched.